When an object is replaced in the data collection, the master list of all objects is updated to point at the new object in every case. Several object types are actually updated in place, with values copied into the existing object, and some replacements are rejected and return false. In those cases the master list still ends up holding the discarded new object and no longer holds the live one. That breaks later lookups and code that walks all objects. After any replace that keeps the old object, or that fails, the master list should still reference the old object.

The replace routine swaps Old for New in _AllObjects before it checks the type. Then it branches. Some branches really substitute New. Others keep Old and copy values into it: the oldC/newC branch, which also fires removal events for the old items, the LoopElement branch, the Repeater branch, and the WebserverUnit branch. Several branches can also return false, and the fall-through at the end returns false too. In all of these paths _AllObjects is left holding New, an object the rest of the model never uses. The existing comment even admits this. That is the bug.

One fix would be to move the swap into only the branches that truly substitute. That means touching every success path and risking a missed one. Since the swap already happens up front, I prefer to keep it there and add a small private helper that reverses it. I call the helper at the start of each keep-in-place branch and just before each return false. I also rewrite the comment to say so. In the Repeater branch the reversal has to come before ValidateRepeaterForReplace. That check can throw a UserErrorException, and an exception must not leave the list swapped. In the WebserverUnit branch the reversal goes in right at the start, because the object is kept no matter how the address check turns out.

Edge cases. The reversal removes New and appends Old, so Old probably moves to the end of the list instead of its original position. I need to check whether anything depends on the order of _AllObjects. Remove drops only the first match, so if New were already in the list before the call, things would get murky. That is probably not a real case, but it is worth a look. I must also make sure each false path reverses exactly once, because a double reversal would add Old twice.

Tests should cover these cases. After replacing a LoopElement, a Repeater, a control unit and a webserver, _AllObjects should contain Old and not New. A replace that returns false should leave the membership of the list unchanged. A Repeater replace with an invalid Id should throw and still leave Old in the list. A type that genuinely substitutes should still end up with New.